The data-variable commands that bind an item to a fixed address or to a label do not match the current label-type and data-type enumerations. They still use older member names: Normal, User, System, CodeSys, LVGL and Omron for label usage, and Int8 through Int64 for data types. Other UI code is being moved onto the current names, so this file needs to follow or the project stops building consistently. After the fix, binding to an address should clearly mark the item as having no label. Resolving a bound label should reach the right lookup for each label kind, with behaviour otherwise unchanged.

When an item is bound to a fixed address, this command fills in the station number and sets `UsedLabelType` to `LabelUsedType.Normal`. It then clears `UsedLabelName`, and the comment beside it says the item no longer follows a label. In the switch on the data type, a bit type forces `Addr2` to -1. `Int8`, `Int16`, `Int32` and `Int64` each turn an `Addr2` of -1 into 0 and clamp it to 7, 15, 31 or 63. The label-binding path compares `labeltypebuff` against `User`, `System`, `CodeSys`, `LVGL` and `Omron` to choose the lookup on `ProjectPortVarControl`.

The trouble is the names, not the logic. The rest of the UI is settling on one vocabulary. `None` means no label, and the label kinds are `UsedUserLabel`, `UsedSystemLabel`, `UsedCodeSysLabel`, `UsedPouLabel` and `OmronEIPLabel`. Other files carry a scatter of stale spellings such as `Null`, `NULL`, `NoneAsgn`, `Custom` and `Alarm`, all being brought onto those names. This file has to follow. The same applies to the data types: the width-based names `Byte`, `Word`, `DWord` and `DDWord` replace the signed-integer names. I'd still check the enum declarations to confirm each one maps one-to-one.

The mapping I intend is `User` to `UsedUserLabel`, `System` to `UsedSystemLabel`, `CodeSys` to `UsedCodeSysLabel`, `Omron` to `OmronEIPLabel` and `LVGL` to `UsedPouLabel`. The `LVGL` branch already resolves through `GetUserLabelByName`, and its comment says so, so I keep that lookup. Only the value it matches changes. The address-binding case gets `None` rather than `Normal`. Everywhere else, "no label" is tested as `UsedLabelType != LabelUsedType.None` or `== LabelUsedType.None`. If this command wrote anything other than `None`, items bound to an address could look label-bound and try to resolve an empty name.

I could keep the old names alive as aliases on the enums. I'd rather not. Aliases sharing values make switch statements awkward, and they leave two spellings for readers to reconcile. They also hide the next mismatch rather than surfacing it at compile time. Renaming at the use sites keeps the enums as the single source of truth.

The clamping bounds and the -1 handling stay exactly as they are; only the case labels move. One thing to check is whether `Normal` and `None` ever had different underlying values. If they did, projects saved earlier may carry the old value for address-bound items. If so, loading probably needs a look so that those items still read as unlabelled. Likewise, anything serialized by enum name, rather than by number, would need checking against the new spellings.

A test should bind a variable to an address and assert that `UsedLabelType` is `None` and `UsedLabelName` is empty. It should check the `Addr2` clamp for each width type at -1, inside the range, and above the upper bound. For label binding, one case per label kind should confirm it hits the intended lookup. `UsedPouLabel` should go through user labels, and `UsedCodeSysLabel` and `OmronEIPLabel` should pass the replacement device id.